Whenever the lookup map rebuilds its shortcut list or registry tree, every item is replaced by a new object. Anything that already holds an item, such as a selected registry key, an open view or a shortcut being edited, is left with a stale copy. It no longer shows the key's current subkeys and values, and edits made through it fall out of step with the rest. After a rebuild, a registry key at the same path and a shortcut for the same row should be the same objects as before, with their state kept and their contents up to date.

Today the shortcuts part of the rebuild maps each live Shortcut row to a fresh ShortcutItem. BuildRegistry creates new RegistryTreeItem roots, one per RegistryHive, and new subkeys as it walks the Registry rows. It then calls TreeItemBase.CopyState to carry state such as expansion from the old tree onto the new one. Copying state is not enough. The UI and view models keep references to the old instances, and those instances never see the new children. That mismatch is the bug.

For shortcuts, I'll look up an existing item in ShortCutItemList whose CurrentMsiRow is the same row and reuse it, falling back to a new ShortcutItem. The search is linear per row, which is fine at these sizes. I still need to confirm that ShortCutItemList is never null on the first build, and that a ShortcutItem reads through its row rather than caching stale values. For the registry, I'll index the old tree by FullPathInTree, using TreeItemBase.Walk. A new helper will return the old item at the same path, emptied through a new internal Clear on RegistryTreeItem that resets Children and mapItems. If there is no old item, it returns a new one. The path key is the name for a root and the parent's FullPathInTree plus a backslash plus the name otherwise. I must check that this matches exactly how FullPathInTree is formed. Once items are reused, CopyState is pointless, so it goes.

A reused item keeps its parent, but the parent at the same path is itself the reused object, so the links stay consistent. Keys that disappear are simply never picked up. Two risks need a look. ToDictionary throws on a duplicate path. And subkeys are matched OrdinalIgnoreCase while the dictionary uses the default comparer, so a key whose casing changed gets a new object. RegistryMap must also be non-null before the first build.

Tests should cover the following. After a rebuild, the item at an unchanged path is the same instance, keeps its expanded or selected state, and shows newly added values and subkeys. Removed keys are gone from the tree. A shortcut for an unchanged row is the same instance, while new rows get new items.